The mesh code for triangles and edges has collected a lot of noise. Vertices that are already OpenTK Vector3 values get taken apart into components, cast to float and rebuilt into new vectors. There are redundant float casts in the midpoint and min/max math, an unused BitArray built from each binary STL attribute word, an unneeded System.Collections import, and unclear names such as "prof" and "profstr". There are also typos in comments ("neighobour", "pars"). I want this code simplified and made readable with no change in behaviour, so the geometry and STL loading are easier to maintain.

Across this file, Triangle.V0/V1/V2, Edge.V0/V1 and the grid points p00, p01, p10, p11 are all Vector3, since they are subtracted and passed to Vector3.Cross. Even so, the code keeps copying them with constructions like new Vector3((float)p00[0], (float)p00[1], (float)p00[2]). Vector3 is a value type, so a plain assignment already makes an independent copy. The explicit rebuild adds nothing and the casts are no-ops. The same goes for the midpoint computations in ComputeEdges, the component math in ComputeProperties, ComputeMinMax and ArcSegmentation2D. There the (float) wrapping around float arithmetic looks like a leftover from a time when the components were double. Dividing a float sum by the integer literal 2 stays in float, so removing the casts keeps the same value.

In ComputeProperties I can replace the hand-built u and v with V1 - V0 and V2 - V0. OpenTK defines subtraction per component, so the cross product and the NormalizeFast result come out the same. In ComputeMinMax, Math.Min and Math.Max resolve to the float overloads without the casts, because the indexer already returns float.

The binary STL reader builds a BitArray from the 16-bit attribute byte count and never uses it. I still have to consume those two bytes to keep the stream aligned with the next facet. So I keep the br.ReadUInt16() call and drop only the wrapping, and I do it in both places where it appears. Once that is gone, System.Collections has no users left and its using can go. System.Collections.Generic stays, because the lists need it. Before removing the using I should check that nothing else in the file uses a non-generic collection type.

I'll rename the local "prof" to "edg" in the edge-building blocks. That matches the name already used in the edge-adding code further down. In the ASCII STL parser, "profstr" becomes "words", since it holds the whitespace-split tokens of a line. Both are purely local, so nothing outside these methods is affected. I'll also correct the "neighobour" and "pars" comment typos. I am not touching the behaviour the existing comments flag. Edges are matched by midpoint within a 0.000001 radius, so different edges that share a midpoint get merged, and ComputeProperties recomputes N right after it is set explicitly. Both stay exactly as they are.

One edge case is aliasing. If Vector3 were a class, assigning tri.V0 = p00 would share one instance, and later in-place writes like nt.V0[0] = ... would leak between triangles. OpenTK's Vector3 is a struct, so each assignment copies. The STL parser creates a fresh Triangle per facet and writes into its own fields. Another point is that in ComputeEdges the edges built on the sharp-angle path and on the no-neighbour path keep their original vertex pairs: V0–V1, V1–V2, and V0–V2 for the third edge.

For tests, I'd load a small binary and ASCII STL and check that the triangle count, the normals, Min/Max and the resulting Edges list (count and endpoints) match what the current code produces. That would confirm the attribute word is still skipped correctly. A cube with a known set of sharp edges and a single open triangle with three boundary edges would cover both edge-adding paths. A tessellation check on the grid-built meshes would confirm the vertices and normals are unchanged.